When a car falls off the track early in a race, before it has passed its first checkpoint, the respawn breaks instead of returning it to the track. Even when respawn works, the car does not reliably face the checkpoint it should drive to next. Falling off should always put the car back on the track, pointed along the course.

The fall-off branch in CarManager fires once the car is more than 25 below startPos.y and RaceManager.isReady is true. It then moves the car to GetCheckpointLocation(0, -1). That call adds the offset straight onto the car's checkpoint state. While the car is still heading for the first checkpoint, the index becomes -1 and the lookup fails. The intended point is the lap's last checkpoint, so GetCheckpointLocation in RaceManager also has to wrap the index around the loop.

The rotation is a separate bug. Quaternion.FromToRotation(current, previous) treats two world positions as direction vectors from the origin, so the resulting heading depends on where the track sits. I want the car to face along the segment between the two checkpoints. LookRotation of (previous − current) gives the direction from the target back toward the respawn point, and the existing 180-degree Rotate turns it around to face the target. Keeping that Rotate is simpler than reversing the subtraction. One edge case remains: if two checkpoints share a position, the direction is zero. A test should make the car fall before the first checkpoint and check that no exception is logged and that the car faces the next checkpoint.